The test harness can only start the game in its default mode. It cannot play sounds and texts from files placed beside the data folder, and it cannot open the benchmark scene. Those paths stay untested. Tests and the console runner need a way to launch with those options. Tests also need a simple way to lay out such files in a temporary game folder.

Today the Play constructor takes only a home folder and a data path. It sets XDG_CONFIG_HOME and calls GameHost.Start with the data path alone, so every test boots into the ordinary "Boot" scene with bundled sounds. GameHost is gaining an options array: --external-sound, and --benchmark with an optional textmesh. I give Play a matching params string[] and pass it straight through, so a test writes new Play(null, path, "--external-sound"). Making it params keeps existing callers unchanged. Program.Main forwards its command-line args the same way.

External files must sit beside the data folder, not inside it. So a test needs a temporary root holding a "Data" folder with the bundled en.xml copied in from the repo, or the menu has no texts. The boot-chain test already builds that by hand. I'm moving it into a static helper on Play that returns the root, and adding a small writer that creates parent directories before writing a file under that root. The boot test then uses the helper. The new tests should check several things: the external Text.xml overrides the menu label, external menu music plays, a missing track is logged as "Couldn't open file", and the benchmark scene spawns its text objects.